The fund-rule methods of CommonLibBL (entry and exit loads, NAV lookups, duplicate checks and holiday/SIP dates) still throw NotImplementedException. They need to return real data from the database so that the VMGold mutual-fund screens and bridges can use them, and so tests can check them.

Each method in CommonLibBL's fund-rule partial currently throws NotImplementedException. When I fill them in, every one will follow the same steps: build a DBParameters, add name/value pairs, then call dataLibrary.ExecuteDataTable, ExecuteScalar or ExecuteNonQuery. Writing that out by hand dozens of times is noisy and easy to get wrong. So in the shared part of this partial class I'll add small protected helpers. Parameters takes a flat run of name, value, name, value and casts each name to string. Table, Scalar and Execute wrap the three data-library calls. FirstRow returns the first row, or null when the table is empty. That keeps each query down to one call, and other partial files can use the helpers too.

The pairing loop runs while i + 1 < length, so a trailing name with no value is simply ignored and does not throw. A value that is not a string in a name slot will fail on the cast, which is acceptable because callers pass literals. Scalar can return null, so callers should coalesce it, as in ?? 0, before converting. The tests should cover the results of the real queries. Examples are load lookups by amount band and effective date, and a default exit load of 0 when nothing matches.